Loading a snapshot into a member that already holds a dictionary does not honor a stored null: the existing dictionary survives instead of becoming null. Reaching the end of the enclosing document also fails to yield null. A stored null should load as a null dictionary.

Today `LoadSnapshot` for `IDictionary<TKey, TValue>` sets `target` to null when the reader is at `EndOfDocument`, but it does not return. The next check sees a null target and a non-null BSON type, so `NewInstance` creates a fresh dictionary and `DictionaryLoader.Load` runs anyway. For a stored `BsonType.Null`, a target that already holds a dictionary is left as it is, and `Load` is still called with the reader sitting on the null. So a member keeps its old contents when the snapshot says null. How the loader treats the pending null probably needs a look.

I will handle `EndOfDocument` and `Null` together and return early. The null value is consumed with `ReadNull` so the reader stays in step, and `target` is set to null. After that, a null target can always be filled with `NewInstance`. The read-only and string-keyed dictionary serializers need the same guard. Tests should load a stored null over a pre-filled member for each variant, and check that loading at `EndOfDocument` leaves the target null.